The Excel import in this controller drops or misreads rows when the sheet has empty rows above the header: data rows get skipped or the header is treated as data. When the import is called without a logged-in session, with the organisation taken from the OrgId request header, it crashes while building records because it reads the user profile directly. Separately, the mediclaim API call writes the whole response body into the error log, which fills the logs with claim details. Imports should work in both session and header contexts, read exactly the rows below the header, and log only a small summary of the response.

In the constructor I resolve the organisation and user either from SecuritySession.UserProfile or, when that is null, from the OrgId header, with cUserId set to 1. The record mapping in the import ignores that and reads SecuritySession.UserProfile.OrgId and UserId directly, so the header path throws a null reference as soon as a row is mapped. Using cOrgId.ToString() and cUserId there keeps one source of truth that matches what the constructor picked. I am also aligning the connection string field name with the underscore convention, so the two constructor assignments move to _strConnectionString. The field declaration and every reader of it need the same rename, and I still need to check that nothing else uses the old name.

The data-row selection uses RowsUsed().Skip(headerRow.RowNumber()). Skip counts items in the used-rows sequence, but RowNumber is the sheet's absolute row index. When blank rows sit above the header, those counts differ and real data rows get skipped. Filtering with Where on r.RowNumber() greater than the header's row number ties the choice to position on the sheet. The rowNumber counter still starts at the header row plus one. If blank rows appear inside the data it probably drifts from the real sheet row in messages, which is worth a look but is a separate issue. A test should use a workbook with empty leading rows and a header lower down, and assert that the first data row is imported and the header is not.

For the mediclaim call, logging the full jsonResponse at error level dumps claim data on every request. Logging only its length, with a null guard that gives 0, keeps a signal that the body arrived without the contents. Deserialization is unchanged.